When a town area ID has no matching entry in the static town-area data, setting up the add-area indicator throws a null reference while building the name label. The indicator should still show, with an empty area name, instead of crashing.

Right now `m_area_data` comes from `serverTownStaticChache.town_areas.Find`, matching on `m_area_id`. When nothing matches, it is null. The comment notes that `MoveCameraAddArea` already checks for that case. The label block does not: it reads `m_area_data.name` straight into `string.Format` with the "Town_Area" common text. So whenever `m_indicate_object` exists and the lookup fails, we dereference null before either `UILabel` is written.

I'll guard only that read and fall back to `string.Empty`. Both labels share the same `name`, so they stay consistent. I don't want to return early, because the indicator still has its reveal animation to run. Skipping the whole block would change more than the crash. I'll also update the comment so it describes the fallback.

A test should set an `m_area_id` with no static entry and check two things: no exception is thrown, and both `Lbl1_NameFore` and `Lbl1_NameBack` get the format text with an empty name. A matching ID should still produce the real name.